The multi-device sync code in the cloud phone view models is hard to follow. It is full of redundant casts of opened windows to the media channel view, throwaway variable names such as arr1, fix, rp, item0 and t, and a sync call named Synchronized2 that does not say what it does. I want it tidied so it reads clearly, with no change in behaviour, because later work on this area depends on it.

In this view model, the entries of V.OpenedWindows are cast to VMediaChannelView again and again before anything reaches ViewModel.Close or Close. One path even assigns the window to a local called win and wraps a lambda around a single Close call. The other view models appear to be moving to window.ViewModel straight off the window, so I'm assuming the window type the map returns already exposes ViewModel. I still need to confirm the declared type, though, because the casts only become redundant if that holds. Given that, I can call pw.ViewModel.Close directly, and for the main window I can pass window.Close to Dispatcher.Invoke. Doing it this way keeps the dispatcher marshalling exactly as it is and simply drops the noise around it.

When the main window is set up, Synchronized2 gets replaced by UpdateIsSync. It runs at the point where IsSynchronize and IsMainSynchronize have just been set, so the name ought to say that it refreshes the sync state. The method has to exist under that name on the window's view model, and any other callers of Synchronized2 need to be checked as well. I'll rename arr1 to userCardIds, since that is exactly what it holds. Everything else about the behaviour stays the same: the same windows close, the same ids are sent to MultiControlStart, and the same dispatcher calls run. A test should check that starting multi-control still closes every window except the main device's, and that the main window closes on the UI thread.